ValutaNumeri is documented as counting how many times the given numbers came out on any wheel across the chosen range of draws. Today it only ever reads the first wheel (index 0), so hits on every other wheel are silently ignored and the totals are too low. It should count each number's appearances on every wheel for every draw in the range.

Right now ValutaNumeri loops over the draw indices from startIdxEstr to endIdxEstr inclusive. For each draw it fetches only wheel 0 through _archivio.GetEstrazioneDelSullaRuotaDi(i, 0). Then, for each number, it builds a single-element Numeri and bumps the counter when ContainsAll matches. A comment even admits that only wheel 0 is read, while the summary promises "qualsiasi ruota". The counting unit is already one hit per number per draw, not one per draw, and I want to keep that. The cause is simply the hardcoded 0.

The fix is to wrap the existing per-draw work in a loop over idxRuota from 0 to Consts.MAX_RUOTE, exclusive, and fetch each wheel's extraction. I keep the null check per wheel, because a draw may be missing some wheels. This changes the meaning of the counter, so a number that appears on two wheels in the same draw now adds 2, and I'll reword the leading comment to say so. I'm not switching to counting distinct draws, because that would quietly change the existing semantics. Callers that relied on the wheel-0-only number probably need a look. The test named after Bari should be renamed and should pin the all-wheels total. For numbers 1, 2 and 90 over draws 0 to 3, the expected value goes from 5 to 7.